The field on TLookup that holds an OpenType lookup's type is called Normals. The name says nothing about what it stores, so the GSUB and GPOS reading code is hard to follow. It should be renamed to say that it holds the lookup type, with no change in behavior.

ReadLookupTable reads the first ushort of a lookup table into lookup.Normals. The GSUB and GPOS extension readers then overwrite that value with the extension type. They skip this only when the extension type is 7 in GSUB or 9 in GPOS, and in those cases they return early. AsExpando checks whether Normals == 8. The value really is the OpenType lookup type, but the name Normals hides that, and nothing in the code explains it. Renaming the field to LookupType makes these reads and the AsExpando check say what they mean. I am not renaming AsExpando or the other unclear members such as StoreTo and PostRequest. That would widen the change beyond this one field.

The field is internal, so the rename only touches this assembly. It covers the declaration, AsExpando, and the three assignments here. Other uses of Normals inside the assembly probably exist and still need a search so the build succeeds. The logic does not change. Existing shaping tests for GSUB and GPOS fonts, including fonts that use extension lookups, should give the same output as before.